The string arguments of the kernel32 GetPrivateProfileString and WritePrivateProfileString declarations in CorbaClient rely on implicit marshalling. The ini reader is documented as going through the Unicode API, so section, key, value and path should go out explicitly as platform (wide) strings. That keeps them matched to the buffer and makes the pairing visible.

Both declarations use Declare Auto, so the runtime picks the W or A entry point and converts the ByVal String arguments according to that character set. The ini reader then decodes the raw bytes() buffer and treats the returned count as characters, as its summary says it reads through the Unicode API. That only holds if the strings going in use the same width as the entry point. Today that pairing comes from Declare's implicit defaults. Nothing in the declaration states it, unlike the interop interfaces elsewhere in the project, which spell out MarshalAs on every string. I mark section, key, defaultValue/val and filePath as UnmanagedType.LPTStr. LPTStr follows the same Auto choice, so the strings and the entry point stay tied together. Switching to Declare Unicode or a DllImport with an explicit W name would also work, but it would change more than needed.

The bytes() buffer and the integer size and return stay as they are. Passing Nothing for section or key should still arrive as a null pointer under LPTStr. That is probably what any enumeration code relies on. A test should write and read back a non-ASCII value such as "äb", ideally under a directory whose path has non-ASCII characters, and check that the text and the character count come back intact.